The cell-bounds helpers used when placing the in-place editor have single-letter names, so it is hard to tell which call maps a cell rectangle to its on-screen area and which one strips the borders. Give them descriptive names without changing how the editor is positioned or sized.

When the editor is shown, the code takes cell.Bounds, adjusts it through a(...) with ExtendsOverColumns, and then calls cell.a(bounds, rtl). That call turns the rectangle into the area the cell occupies on screen, taking right-to-left layout into account. Separately, it passes cell.b(cell.Bounds, rtl).Width to ciy.b, which is the width of the cell once its borders are removed. Two methods called a and b on the cell, next to an a on the grid and a b on the editor, make this very easy to misread. I will rename them GetDisplayRect and RemoveBorders. The signatures and arguments stay the same, including the RightToLeft == RightToLeft.Yes flag.

This is a rename only, so every other caller of the two cell methods has to be updated in the same pass. The related drawing code that calls GetClientBounds() on layout items now reads Bounds instead, and it needs a look to confirm the rectangle is the same. A test should confirm that the editor's bounds and width stay unchanged in both left-to-right and right-to-left modes, and with frozen columns where the clip is adjusted.